When a shipment label is exported to InPost ShipX, the method that saves the shipment can end up working with a different shipment object than the one it was given, for example after the user edits it. The export method that calls it does not see that newer object and carries on with the original one it built itself. Whatever the export does after saving should use the shipment as it stands once saving is finished. Other code that calls the public save method must keep working without any change.

The export method builds a ListInPostShipX from the document through GetListInPostShipX, records the source data with ZapiszDaneZrodla, and passes the list to the public static ZapiszList. After that it checks the returned StanPrzygotowaniaListu, for instance whether its status is PrzygotowanoList, and probably goes on using its local `list`. ZapiszList has a lot to do: edit mode, dialogs through windowService, a contractor search, packaging choice, saving through zapisywarka. It probably assigns a new instance to its `list` parameter somewhere along the way. In C# that assignment never reaches the caller, so the caller is left holding the old object. I need to confirm inside the body where that reassignment happens.

The simplest fix is to make the parameter `ref`. But ZapiszList is public and other places probably call it with a plain value, so changing its signature would break all of them, and some of them may not have a variable they could pass by reference. So I will move the real work into a private overload that takes `ref ListInPostShipX list`. The public method keeps its exact signature and just forwards to the private one, and those callers see no change. The export method calls the ref version directly so its local variable picks up the final object. Returning the list inside StanPrzygotowaniaListu would also work, but that means changing a type that other code probably uses.

Nothing else has to change, because the argument list stays identical apart from `ref`. I should check that the body only assigns to `list` and has no lambda that captures it, since a lambda or anonymous method cannot use a ref parameter. A test should cover a save that swaps the list: the export has to continue with the new instance, and the public overload has to keep returning the same status as before.